When I edit an availability slot on a day other than today and then leave the day view, the cached schedule ends up with both the old and the new slot. Going back to that day shows duplicate or stale slots. Only the edited slot should appear, once.

On leaving the page, OnDisappearing writes the local Disponibilidad slots back into the cached MiCuadrante.ListaDisponibilidad. Before re-adding, it removes this company's cached entries whose date is Today.Date. The view model, though, is showing CurrentSelectedDay. For any other day, the removal matches none of that day's entries and the re-add appends on top of the old entries. The original 19:00–21:00 slot then survives next to the edited 19:00–22:00 one. The fix is to filter the removal by CurrentSelectedDay.Date, so the date we clear is the date we are re-adding. I also need to update the doc comment, which still says "Today".

The test should pick a weekday that is not today and preferably has no shifts. It should add a slot, edit its end time, and go back. Then it should reopen that day's cell and check that only the edited range shows and the original one is gone.